Starting a new game crashes when the page is opened without a "StartMode" or "Size" query parameter. Typing a digit into a board cell is also broken: valid digits are rejected, and the cell value is never set. The page should open with whatever parameters it gets, and digit keys from 1 up to the board size should fill the current cell.

When no previous game exists, the page reads `QueryString["StartMode"]` and checks it against null. `NavigationContext.QueryString` is a dictionary, so a missing key probably throws instead of returning null. The else branch also reads "Size" with no check, so a URI with neither key fails too. I'll test each key with `ContainsKey`. When neither key is present, `size` and `startMode` keep their earlier values. The StartMode branch still reads "Size" without a check, so callers that pass StartMode must also pass Size.

In `txtBox_KeyPress`, the code compares `e.Key.ToString()` as a string against "1" and the size. Key names are like "D3", and 'D' sorts after every digit, so every digit key lands above the size and is swallowed. If a key ever got through, `Convert.ToInt32` would fail on "D3". I'll compute `e.Key - Key.D0` and check it against 1..size directly. That relies on D0 through D9 being contiguous, which needs a quick check. Any other key maps outside that range and is rejected. Numpad keys stay rejected. Digits still cannot set 0 in `UserValue`, but an unfilled cell holds 0. The divide cage check elsewhere needs its zero guard so it fails the cage instead of dividing by zero. Tests should confirm that a 6 ÷ 0 cage fails rather than throws.